Dragging a ball card on the deck screen creates an icon object that has no parent and that blocks raycasts. Because of this the dragged card is not drawn under the card's canvas, and the slot under the pointer may never receive hover or drop. The icon should appear within the card's UI and let the pointer pass through to the slot below, so that drag-and-drop onto deck slots works.

In OnBeginDrag I create a new GameObject named "icon" and add an Image carrying the card's sprite. That is all it gets. A new object sits at the scene root, so a UI Image outside any canvas is probably never rendered. Its Image also keeps the default raycastTarget of true. Once OnDrag moves it under the pointer, it sits between the pointer and the slot, so the slot's OnPointerEnter and OnDrop may never fire for a real pointer.

I'll parent the icon to transform.root, which should be the card's canvas. I'll also keep a reference to the Image so I can set raycastTarget to false. I pick the root over searching for a Canvas component because it is simple and matches how the cards are built. A card that is not under any canvas would end up parented to itself-root, which is still fine. The test should build the cards under a "Canvas" object and assert three things: the icon's parent is named Canvas, raycastTarget is false, and the sprite name still matches.